In Hold Speed, a beat whose analyzer value falls below the low limit (one minus the sensitivity) gets no block, and building the track then fails. Every detected beat should get a block instead. Such weak beats should be green, the same way Catch All handles them.

In the obstacle loop of URHoldSpeed, a beat gets a green block only when GetBeatAt(bufferPos) is at least lowLimit and below redLimit. The blue branch presumably takes only beats at or above redLimit. A beat below lowLimit therefore matches neither branch, obstacle stays null, and the comment says the parent assignment that follows then throws. Catch All has the same split and the same hole, and the fix there is to drop the lower bound. I want Hold Speed to stay consistent with it, so I'm dropping the lower bound here too. Green then covers everything below redLimit. The other option would be to skip weak beats with a null check, but that would quietly lose beats and leave the two modes disagreeing. The comment has to be updated to describe the new range.

The boundaries themselves stay put. redLimit is still lowLimit plus 65% of the sensitivity, so a beat exactly at redLimit still goes to the blue branch. Points has the same gap, with red there instead of green, and needs the same treatment. A test should use a song with quiet beats below lowLimit and check that Hold Speed builds a block for every beat without throwing. It should also check that the green and blue counts add up to the number of beats.